The enum inside CanvasChild that says where labels sit on the symbol frame has an unreadable name, l1Il1lliI1ii1. The name tells readers nothing at the property, the field or the call sites that compare against it. It should carry a descriptive name, and its behaviour should stay exactly the same.

CanvasChild nests an enum whose doc comment says it gives the position of the labels on the symbol frame. Its name, l1Il1lliI1ii1, is unclear and easy to mistype, and its purpose can't be read from it. The private field bildzeichenRahmenPosition and the public property BildzeichenRahmenPosition both use this type. Elsewhere, filters compare the parent CanvasChild's BildzeichenRahmenPosition against members such as Labels_Rechts_oben_Links. I'll rename only the type to LabelFramePosition, in line with the doc comment. The members, the property and the field keep their names, so the values and their order don't change.

Because the enum is nested and public, every qualified use of CanvasChild.l1Il1lliI1ii1 has to change too. That includes the Where filters that set BmkVorzeichenVertikal and BmkVorzeichenHorizontal. Other references probably exist, and a project-wide search still needs to be done. A compile check is the main test. A layout test should show that each position still maps to the same docking and alignment.